The EB172 report button still refers to the old Galmelio namespaces. Its imports use GalmelioServices, and its format checks and publishing calls name GalmelioMais.Core.Shared.DownloadContentType. The service and core libraries are being moved under the Inovar names (InovarServices, InovarMais.Core), and other report buttons such as EB170, EB173, EB078 and EB157 are moving with them. Until EB172 follows, it either fails to compile against the renamed libraries or keeps a dependency on the old ones. It should build and behave exactly as before: Excel5 output when requested and PDF otherwise, now against the Inovar namespaces.

EB172 imports several GalmelioServices namespaces: the root, EnsinoBasico, EnsinoBasico.Impressao, EnsinoBasico.Vocacional and DALDTOs. It also names GalmelioMais.Core.Shared.DownloadContentType in full in five places. The first is Imprime, which sets the excel flag by comparing data.Formato against Excel5. The other four are in the publishing branches at the end of the two generation routines, where PublishWithFileName gets Excel5 with ".xls" or PDF with ".pdf". The libraries are being renamed to InovarServices and InovarMais.Core, so every one of these references has to move, or the file breaks once the old names are gone.

The fix is a plain rename of namespace qualifiers. I keep the fully qualified DownloadContentType references in their current form instead of adding an InovarMais.Core.Shared import and shortening them. That keeps the edit one-to-one and matches the style of the sibling buttons, which keep the same full qualification after their own rename. The unrelated imports stay untouched: System.Collections.Generic, Gizmox.WebGUI.Common.Resources, System.Linq and Relatorios.Alunos.

The behaviour has to stay identical. Any format other than Excel5 still produces a PDF, and the CargaModulos switch between GenerateA and the other generator does not change. The file names built from NomeReduzidoRelatorio and the extensions stay the same. The risk is type identity. If data.Formato on PrePrintDTO is still typed against the old enum, comparing it with the new one would fail to compile, so the PrePrintDTO definition needs a look to confirm it has moved to InovarMais as well. I also need to check the rest of the project for leftover Galmelio references, both in code and in project references, since a partial rename leaves ambiguous or missing types.

For testing, the solution should build cleanly with no Galmelio namespace left in this file. A run of EB172 should then be checked in both modes, with CargaModulos on and off. When Excel5 is chosen, the output must be a .xls file. When any other format is chosen, it must be a .pdf. In both cases the file must keep the same short report name.